The permission manager still registers for device events the old, untyped way. The message system now keeps listeners per key by their argument types, so this registration no longer fits. Permission results must keep reaching RequestPermissionCallback, or RequestPermission waits forever.

PermissionManager adds RequestPermissionCallback to PublicEvent.DeviceEvent in its constructor without a type argument, and Dispose removes it the same way. BroadcastManager now has a plain AddListener for the no-argument Callback and a generic AddListener<T> for Callback<T>. C# cannot infer T from a method group, so the old call does not reach the one-argument overload. The callback probably takes the device event's JSON string. If the listener is never added, PermissionDatas stays empty and RequestPermission keeps polling frame after frame, as the constructor comment warns.

I am naming string explicitly on both the add and the remove. Add refuses a handler whose delegate type differs from one already stored for that key. LoginManager and ShareManager already listen to DeviceEvent as string, so any other type would be rejected for this key. Remove only drops a delegate of the same type, so Dispose has to match the add exactly. Other users of DeviceEvent still need a look. A test should check that a device-event broadcast reaches RequestPermissionCallback and that after Dispose it no longer does.